Two things misbehave in the WPF sample that uses UWP ink APIs. When the clipboard holds text or XAML instead of ink, "Paste from clipboard" can try to read the last stroke when there is none, and the handler throws. The "Shortcut 1-3" button says it loads strokes, adds a marker, then copies. But it starts the load without waiting for it, so the marker and the copy can run before the loaded strokes are in the container. Paste should cope with non-ink clipboard content, and the shortcut should finish step 1 before steps 2 and 3 run.

Today the paste handler checks WPFInkCanvas.CanPaste() and pastes, then at once reads Strokes[Strokes.Count - 1]. Its own comment says this assumes the paste added at least one stroke. CanPaste is also true for text or XAML, and then no stroke is added. If the canvas is empty, the index is -1 and the handler throws. I will end the CanPaste block after the Paste call and guard the stroke read with its own Strokes.Count > 0 check. I keep the check separate rather than nested inside CanPaste, so the read depends only on there being a stroke. A side effect: if the paste adds nothing but the canvas already has strokes, the text box shows an older stroke. I accept that for a sample.

The shortcut bug comes from async void. Shortcut123Button_Click calls LoadToInkStrokeContainerButton_Click, which is async void, so the call returns at the first await, probably the file dialog or the file read. MarkerButton_Click and the copy then run on a container that is still loading. The comment claims the marker lands after the loaded strokes, but nothing ensures that. I cannot simply await the click handler, because async void cannot be awaited. So I move its body into a private async method that returns a Task. The button handler becomes a one-line expression that awaits it, and the shortcut handler becomes async and awaits the same method. WorkingProgressBar then stays indeterminate until all three steps finish.

Edge cases: if the user cancels the open dialog, the load probably returns early and the marker and copy still run on the existing container, as they did before. Exceptions in the load now reach the shortcut handler, where they surface as they would from any async void handler. To test: paste with plain text on the clipboard and an empty canvas, and confirm nothing is thrown. Then run the shortcut and confirm the copied ink holds the loaded strokes with the marker after them.